The main form keeps its own copy of the logic that identifies a project tree node across rebuilds, and its own loop for finding a node by that identity. These copies can drift from the tree view's logic and break selection restore. The form should reuse the tree view's logic.

ProjectTreeView already has GetNodeKey, which gives a category node's project and category, or else the node's element. It also has FindNodeByKey, which returns the first node in tree order that has a given key, or null. Both are private. The form has its own GetKey and two hand-written loops over ProjectTree.GetAllNodes(). One loop is in SelectNodeByKey. The other maps a selected node from another tree back into ProjectTree. If the tree view's key ever changes, for example if it gains a new node kind, the form's copy goes stale and restoring the selection fails without any error.

I'll make both members internal rather than adding a new public API, and give FindNodeByKey a doc comment that fixes its first-match, null-if-absent contract. Then I'll delete the form's GetKey and its loops. SelectNodeByKey still has to guard a null key itself and fall back to Nodes[0]. A test should check that a category node and an element node each round-trip through GetNodeKey and FindNodeByKey, and that a key which is no longer in the tree returns null.